The general-name lookup parameter (UdtHanyoNamePrm) is being moved to one consistent field for the category. This screen still builds its detail-level, exclusive-mode and provisional-order-destination lookups with the old field, so they need to use the shared category field to keep working.

This screen builds three UdtHanyoNamePrm requests. One is for MEISAI_LEVEL, which also sets HANYO_KUBUN_2 to "1" to narrow it to that subset. The other two are for HAITA_MODE and PROV_ORDER_DEST. All three put the category in HANYO_KUBUN. Elsewhere in the client, callers use other names for the same thing: HNY_ID, KBN_GROUP_CD. Those callers are now being moved to CATEGORY_NO, and the return type follows the same pattern with CATEGORY_NO, HANYO_MEISHO_KBN and HANYO_NM. The old name here probably will not match the parameter type once it is renamed.

The fix is to rename the field in each initializer to CATEGORY_NO. I am not adding a mapping or alias on the type, because the other call sites are being renamed outright. The constants stay the same, and so does HANYO_KUBUN_2 = "1". I still need to check that HANYO_KUBUN_2 remains a valid member of UdtHanyoNamePrm after the rename. A test should confirm that each of the three lookups still returns its expected list of names, and that the detail-level list still contains only the "1" subset.